The COM wrapper classes in the CyriVik namespace expose only their methods, such as Empty(), and none of the properties the underlying COM objects provide. A caller holding an entry object cannot read its change history or get and set its entry and version ids. The statutory insurance (GKV) data class has no way to read Versichertennummer, VKNR, Kostenträger details, dates or status values. The user/authorization holder and the health-record contract object have the same gap. Please expose these properties with the same names, types and read/write access as the COM type library, so managed code can use them directly.

Right now each of these wrapper classes declares only `extern` methods marked `InternalCall`, with `DispId` attributes and fully qualified attribute names. The entry class ends with `Empty()` at DispId 7. The GKV class has `Empty()` at DispId 27. The class holding a user and an authorization has `Empty()` at DispId 4, and the contract/pin-letter class has `Empty()` at DispId 9. None of them declares a single property, so anything the COM objects publish as a property is out of reach from C# unless the caller falls back to late binding. That is the gap. The matching interfaces, for example `IGKV`, are gaining the same properties alongside this work, so the classes also need to surface them, probably to stay in line with the interfaces they implement.

I'm following the existing pattern rather than introducing `dynamic` access or reflection-based `InvokeMember` helpers. Those would compile but lose typing and IntelliSense, and they would be inconsistent with how the methods are already declared. Each property becomes `public virtual extern` with accessors marked `MethodImpl(MethodImplOptions.InternalCall)`, and each accessor repeats the property's `DispId`. Strings marshal as `BStr`, and object-valued properties marshal as `Interface`: `ChangeHistory`, `EnumValue`, `Authorization`, `User` and `Document`. `bool` and `System.DateTime` values carry no explicit `MarshalAs`, the same as in the interface declarations. To keep the new lines readable I'm adding `using System.Runtime.CompilerServices;` and `using System.Runtime.InteropServices;` at the top of the file, outside the namespace, so the short attribute names resolve. I'm leaving the existing fully qualified method declarations alone.

Access has to match the type library exactly, because adding a setter the COM object doesn't support would fail only at runtime. On the entry class, `EntryId` and `VersionId` are read/write and `ChangeHistory` is read-only. On the GKV class, only `AbrechnenderKostentraegerKennung` and `Institutionskennzeichen` get setters. Everything else there is get-only, including `IsEmpty`, the three dates (`BeginnVersicherungsschutz`, `BisDatumderGueltigkeit`, `eGKEinlesedatum`) and the `EnumValue` properties such as `KVBereich`, `Personengruppe` and `Versichertenstatus`. The user/authorization holder and the contract object are read-only throughout. Names keep the library's spelling, including lower-case-first `eGKEinlesedatum` and all-caps `VKNR`, because callers will use those names.

The main edge case is DispId numbering. The new properties start at 1 in every class, while the methods already carry their own ids, and the visible `Empty()` ids (7, 27, 4, 9) sit above the new ranges. The other methods in these classes may well use low ids too, so I still need to check them against the type library to make sure no property shares an id with a method. If the library really assigns overlapping ids, I keep its values rather than renumbering. A further point to confirm is that `DateTime` comes back correctly from the COM `DATE` type and that a missing date doesn't surface as an unexpected value.

Other files have to move in step. The interface declarations need the same property set so that the class and interface agree. That means `IGKV` here, and other interfaces such as `ITelecom`, `IUV` and `ISDKErrorObject` receive properties in the same effort. A class with a health-record owner is also getting its own `HealthRecordOwner` property elsewhere. Any other wrapper classes that implement the changed interfaces probably need their members too, or they will not compile.

A test should use reflection on each wrapper class to pin down the property set. It should check the names, the property types, the `DispId` on each property and accessor, which properties have setters, and the `MarshalAs` settings on `BStr` and `Interface` returns. Where the COM server is available, an integration test should read a few properties, such as `EntryId`, `Versichertennummer` and `ContractText`. It should also write `EntryId` and `Institutionskennzeichen` and read them back to confirm the round trip.